Under Mono, the XRAM monitor page's register rows show no name or unit text where it has to wrap, because those rows are too short. The rows need to be tall enough that wrapped text is drawn, as the base monitor page is getting.

The XRAM page's row-adding code fills the cells and sets the unit from Dic.Types.GetUnitName. It never sets a height for the row at DGV_Register.Rows(SubIndex). Under Mono, GetPreferredHeight with AllCells leaves out the cell padding, and a row too short for that padding gets no wrapped text drawn in it at all. C_PageMonitorBaseV3 is fixing this by adding the unit cell's Style.Padding.Vertical to the preferred height. I do the same here so the two pages behave alike. I could switch on automatic row sizing for the grid instead, but the base page sets heights by hand, and that is probably why it does not use automatic sizing either.

I set the height after the unit value is assigned, so the preferred height takes in the final cell contents. I add CellCollection(3)'s padding because that matches the base page's choice of the unit cell. If that cell has no padding, the row gets just its preferred height. A test should check that a row whose name or unit wraps shows its text under Mono. That is probably a manual check, since it depends on how the grid draws.